Under Mono, after the save-image dialog or the balloon edit/add dialog closes with OK, the owning form stays disabled. The user cannot click anything and has to restart the app. The form needs to be usable again after these dialogs close, whatever the result.

Right now the Balloon and RelatedLine forms call ShowDialog on the save dialog (frmSave / SaveFile) and on frmEdit. They then read m_bOK and act on it. On OK these dialogs end with Hide() rather than Close(). Under Mono that leaves the parent form with Enabled false, so the app looks frozen. I could change every dialog to close properly instead of hiding. But callers read fields like m_bOK and txtSaveFile after ShowDialog returns, and frmSave is disposed by the caller. So I keep Hide() and set this.Enabled = true right after each ShowDialog call, with a short comment explaining why. This covers both OK and cancel, and re-enabling is harmless on platforms that already do it.

Other ShowDialog sites in the project probably need the same check. The tests should pin down that form.Enabled is true after adding a balloon, after editing one, and after saving images in both the balloon and the related-line suites.